When reading a macro profile's XML file fails partway through, the file stays open until garbage collection runs. That can block saving or replacing the file. Also, if any loaded profile has no Macro, generating a new macro name crashes. Both should be fixed so the app keeps working.

Right now the profile loader creates an XmlTextReader on xmlProfile.XmlFileName and calls reader.Close() only on the success path, just before returning true. Any exception thrown while reading skips that call, so the file handle stays open until the reader is collected. I'll make it a using declaration, which disposes the reader on every exit path. The explicit Close() can stay, since closing twice is harmless. The other reader that parses milling data by filename has the same gap and needs the same treatment. The open-project worker does too.

The new-name loop calls ListOfXmlProfiles.Exists with x.Macro.Id == name. A profile whose file produced no Macro makes that throw. I'll change it to x.Macro?.Id so those entries are treated as holding no name. The FirstOrDefault lookup by Id in the milling-data reader needs the same fix. A test should load a list containing a Macro-less profile and check that name generation still returns the next free "New macro N". A second test should make a read throw midway and then confirm the file can be opened for writing.